Code that holds only the UI context interface cannot reach the company file's licence, the company, the current user, the cloud sign-in state, the versioned documents folders, the compliance region or the product version. Screens need these through the shared context, not through concrete classes.

Today IUIContext gives profile, settings, preferences, presenter, validation, property-change tracking, read-only checks, service creation and lookup/reference retrieval, but not the session facts that screens keep needing: CompanyLicence, Company, CurrentUser, CloudContext, the LoggedIntoCloud flag, ComplianceRegion, Version, and the two versioned documents paths (current user and all users, each with a create option). I add these members to the interface itself rather than keep them on a concrete session class, so any context, including a wrapper for one screen, can answer them. This needs usings for the Configuration, Entities and ServiceContext namespaces.

Every implementer has to change with it. The new UIChildContext forwards all of them to its parent, and LoggedIntoCloud is settable so a child writes through to the session. The child also collapses nested wrappers so ParentContext is never itself a child. Other implementations, probably the session context and any test doubles, still need a look. A test should check that a child context returns the parent's values and that setting LoggedIntoCloud on the child changes the parent.